In the printer code, the local variable that holds an open registry key is called `_RegistryKey` in both the port-configuration path and the port-installed check. A leading underscore normally marks a private field, so a plain local named this way is misleading. The locals should follow the usual local naming and read cleanly. Behaviour must not change at all.

Two methods open a key under HKLM inside a using block and name it `_RegistryKey`. The first opens `portKey` for writing. If the key is missing it records an error through SaveLastError and returns false. Otherwise it sets Description, Command, ShowWindow, RunUser and Delay. The second opens `PortKey` read-only and returns true when the result is not null. The underscore-plus-type name looks like a field and repeats the type, which makes these short scopes harder to read. Other files are getting similar tidy-ups, such as clearer region names and buffer locals, so this belongs to the same cleanup.

I'm renaming the local to `key` in both places and leaving everything else alone: the null checks, the SetValue calls and their values, the error text, the using disposal and the catch blocks. I'm not extracting a shared helper for opening the key. The two sites differ in writability and in what they do with the key, and a refactor would go beyond a rename. I'll check that no other identifier named `key` is in scope in either method, to avoid a clash or shadowing. There's no behaviour to test. A build plus the existing port add and port-installed paths, if they're covered, should be enough to confirm nothing moved.